The calendar import dialog fetches its translated text (the event count label, the undo group name, the background activity title, the failure message and the completion notification) through a fully qualified localization helper in the common namespace. The rest of the desktop app is moving to one shared localization entry point, and this dialog still uses the old, differently named call. Mixed helpers make translation lookups harder to follow and audit. The wanted outcome is that this dialog uses the same localization call as the rest of the application, with the same strings, arguments and behaviour as before.

Right now this dialog calls WelreLio.Common.Localizer.GetString whenever it needs user-facing text. There are two call shapes. One passes a decoded key together with a string array of substitutions, and is used for the event count label and the "imported N" notification. The other passes a decoded key, an integer 0 and false, and is used for the undo group name, the activity title and both parts of the error shown when importResult.HasFailed(). Every key comes from DecodeString, and I leave those literal arguments alone.

The problem is consistency, not a runtime fault. Other parts of the app use different helpers for the same job, such as Translations.Get in the update checker and WelreLio.Common.Localizer.Localize in the developer export dialog. Those are all moving to one GetText method. A project-wide alias named Localizer now points at the shared Localization class, and the old file-local alias has been commented out in favour of it. So in this file the short name Localizer should resolve through that global alias, and the call becomes Localizer.GetText.

I keep the call shapes exactly as they are and change only the receiver and the method name. The other converted files pass the same (key, 0, false) form to GetText, so that overload should exist. The array form used for the count label and the import notification is less certain. In the files I have converted so far, GetText only ever receives the three-argument form, so I still need to check that the shared class accepts (key, string[]) with the same placeholder formatting. If it does not, those two calls will fail to compile or will format differently, and I need to know which before going further. I do not fold the fully qualified name into a local using, because that would keep pointing at the old helper and defeat the point of the change.

Name resolution is the main edge case. This file sits in the WelreLio.Dialogs namespace. If any type or alias named Localizer is closer in scope than the global alias, the bare Localizer reference could bind to the wrong type, so I need to check this file's using directives. The rest of the import block, including the Task.Run body, TaskLogging.EnableExceptionLogging, the activity monitor updates and the calendar refresh, stays as it is. The remaining files that still call the old helpers need the same rename so the old API can eventually go away.

For tests, I would pin two things. First, the count label should render the number from GetNumberOfEventsBetweenDates through the substitution path. Second, a failed import should still show both localized error strings through ShowError. A good check runs the dialog against a known translation table and confirms that the resulting text is identical to what the old helper produced for the same keys and arguments.